The credit-argument view models use misleading names. In the assure-code edit view model, the OK button runs a method named after "SYSIctem", which has nothing to do with assure codes. The request method and its callback carry a stray "Mode" prefix where "Mod" (modify) is meant. The sibling underlying-code and query view models have the same kind of sloppy naming. I want these members renamed so each name says what the member does, with no change in behaviour, so the code is easier to read and search.

Right now BtnOkCommand wraps a private method called UpdateSYSIctem. That method refuses the update when CrdtAssurecodeQryVM.ObjCoreStatus.Value is "34". Otherwise it calls ModeAssureCodeInfo inside a try/catch. ModeAssureCodeInfo builds the request, sending the NUL character when no assure status is selected. It then fires ModAssureCodeInfoCommand.ExecuteSync with ModeAssureCodeInfo_Callback. The command object on CmdManger already uses "Mod". So "Mode" in the view model is a typo that leaves the method, its callback and the command spelled differently, and "SYSIctem" looks left over from some unrelated screen. I'll rename them to UpdateAssureCode, ModAssureCodeInfo and ModAssureCodeInfo_Callback. I'll also fix the comment that names the callback.

I'm doing a pure rename, not restructuring. The "34" guard, the NUL fallback and the callback flow all stay as they are. ModAssureCodeInfo is public, so I need to search the project for other callers before renaming it. The private ones only need their single call sites fixed. The underlying-code view model has the same ModeUnderlyCodeInfo pattern and gets the same treatment.

In the query view model I'll rename MsgNo_1/MsgNo_2 to MsgNo_AssureCode/MsgNo_ExchangeType, tmp to savedExchangeType, LoadInfoCoReStatus to LoadInfoCoreStatus, and parameter o to action. One item there is not cosmetic. A paging command currently constructs a RelayCommand from PluginLoadedQueryF10301, and I'm pointing it at PageIndexChangeAction. I should confirm that PageIndexChangeAction exists with a compatible signature and does the paging work that's intended. Beyond that, a build plus a manual check is enough: OK on an edit should still send the same request, close the window and refresh the parent.